The deduplication data-transfer pipeline is moving to the block type in the shared data-transfer core, but this restore channel still reads and writes the old per-provider block type. It no longer fits the pipeline it plugs into. It should work directly on the shared block type and keep its current behaviour: retrying each fetch, skipping null or blank blocks, and blanking a block once the retries are used up. Restores should behave exactly as before, and the header trace should still identify which block it belongs to.

Today ProcessBlock, ProcessBlockOnce, VerifyAndTraceHeader and SetBlockBlankData all take a BlockSource. ProcessBlock overrides a base-class method, so once the base pipeline and the stream fetchers exchange BlockInfo from Lannoto.Common.DataTransfer.Core, this override no longer matches. The rest of the chain has to follow. ProcessBlock retries ProcessBlockOnce a bounded number of times. When the last attempt fails, it calls SetBlockBlankData instead of throwing. SetBlockBlankData swaps in the zero payload and nulls both checksums so later checksum stages do not reject the zeros.

I'll retype the four methods to BlockInfo rather than adding a conversion layer between the two block types. The base signature is what forces this, and the sibling channels and fetchers are being retyped the same way, so an adapter would only duplicate state. The zero payload now has to come from BlockInfo.ZeroBlockPayload. I also need Lannoto.Common.Core imported, probably for types like Deadline that now live there. For the header trace I'll stop passing the block as a separate argument to Logger.Trace. Instead I'll put it into the message text, such as "message (block): header bytes", which matches how the stream fetchers now log blocks. The CRC check over the header stays log-only and does not change the control flow.

Whatever ProcessBlockOnce uses to fill the block from the 64-byte header must accept BlockInfo. The store side seems to be gaining a PopulateBlockFromHeader overload for the shared type, and I need to check that this channel reaches it. The fields the blob path touches are Payload, TreatedLength, the checksums, EncryptionIV and SharedBlock. Each one has to exist on BlockInfo with the same meaning, and that still needs a look.

Tests should pin down four things. A null or blank block is skipped without any fetch. A fetch that keeps failing runs the initial attempt plus the configured number of retries, then leaves the block with ZeroBlockPayload and both checksums null, without throwing. A good blob fills the block from its header and payload. The header trace text contains the block's description.